Several controls on the client's main form do nothing yet. The raw command box's Send button ignores its text. There is no working way to send a new map position to the server, to set the detector's clock from the PC, or to export one day's data to a CSV file. The warning and alert indicators do not light, blink or snooze. The admin relay-clear button and the admin settings have no show, hide or lock behaviour. Operators need these to run a site from the client, so each control should do what its label says.

Today the click handler for the raw command Send button has an empty body, so text typed into bratevelCommand is never sent. The other form actions have no handler bodies: updating the location, setting the detector time and exporting data. The designer probably already wires them up, and that still needs a look. The warning and alert boxes, their clear buttons and the snooze state also have no routine that refreshes them. The admin clear button has no show or hide, and the admin settings groups have nothing that enables or locks them together.

For the raw command I write bratevelCommand.Text as ASCII straight to serverStream and flush it. I do this only when the serverConnected label reads the "connected" language string, because that label is what the App loop sets from the connection state. The other three actions go through Send_Command, which is probably the existing way to send to the server, rather than more direct stream writes. Location is sent as "LOCATION,lat,lon$" and the server's LOCATION reply moves the map, so I do not update btdConfiguration locally. The clock uses command 11 in a 14-byte frame starting 2, 11, 0, 0. Then come second, minute, hour, day, month and year % 100, followed by four zero bytes. Export sends "READ,dd/MM/yy$" for the chosen date and sets saveFilePath. The READ replies are then written out by Add_Read and Save_File, which are probably already present.

Input checks matter. Latitude and longitude are parsed with InvariantCulture, so a comma-decimal locale cannot silently misread them. Values are rejected if |lat| > 90 or |lon| > 180, and also if they equal the current configured position, so the server is not sent a no-op. Export refuses a date after today and resets exportProgress before asking. Each refusal shows a MessageBox with the "attention" title. The tags mapCoordsBad, mapCoordsSame, futureDate and clearRelays must exist in the language database, and I still need to check that.

For the warnings, each call decrements a snooze count only while snoozed. The snooze ends when the count reaches 0 or when its warning or alert is no longer active. While active, the toggle flips each call so the box alternates red and grey, like the connection box. When inactive the toggle is forced to 1, which is steady grey. A clear button shows only when its condition is active, its local sound is enabled in clientConfiguration and it is not snoozed. Afterwards I invalidate flashMapBox, since sector highlights and fading dots depend on warning state. This routine probably needs calling from the periodic timer. The snooze fields and counts need to exist, and that needs a look.

The small helpers are straightforward. The admin clear button gets its text from clearRelays and is made enabled and visible, or is hidden. Bringing the form forward restores it from minimised to the saved formState before activating it. One routine enables or locks all the detector-changing admin groups together, and it is probably called after the admin login dialog succeeds.

Tests should pin the exact wire formats: the LOCATION string with invariant decimals, the 14-byte clock frame including a year like 2024 becoming 24, and the READ date format. They should also cover rejection of out-of-range, unparseable, unchanged and future inputs. For the snooze, a test should show that it expires both by count and by the warning ending. It should also show that an inactive box settles to grey.